Several places in the slot machine game code wrap Unity's `Instantiate` results in explicit `(GameObject)` or `as GameObject` casts, and pass `(float)` casts where they add nothing. This clutters the code and can draw IDE warnings. The casts should go, and behaviour must stay exactly the same.

In this file, the effect-spawning method and `PlayParticleEffect` both call `Instantiate` on a `GameObject` and then cast the result back to `GameObject`. Unity has a generic `Instantiate<T>` overload that returns the same type it is given, so inference already yields a `GameObject` and the cast does nothing. The same pattern appears elsewhere. `SM_Room201BonusManager` uses `as GameObject` on a fish spawn and `(float)` casts on the amounts passed to `LeanTween.value`. I'm removing these in the other files as well, and the rest of the project probably still needs a sweep for more of them.

The one risk is a source field typed as `UnityEngine.Object` rather than `GameObject`. There the generic overload would return `Object`, and assignment would fail to compile. Both parameters here are declared `GameObject`, so that can't happen in this file. For the `LeanTween` call, dropping `(float)` is fine only if `currentAmountEarned` and `temporaryAmountEarned` are already floats or convert to float implicitly. I still need to check their declared types. Nothing should behave differently, so the test is a clean compile plus checking that effects and particles still spawn, parent correctly and play.